A logging function's full description is always "site - name". That repeats the site wherever it is already shown, as in export file names like "Riverside - Riverside - flow.prn". It also fails to tell apart a series from its day's total, maximum or minimum, which share a name. The description should identify the function within its site, matching how the database names these entries.

Today `FullDescription` joins `m_sSiteName`, " - " and `m_sName`. Callers already put the site in front, so the site appears twice, as the export tests expect "Riverside - Riverside - flow.prn". Meanwhile the daily aggregates of a series carry the same name as the series, so dropping the site alone would make them collide. My plan is to return just the name, and to append the readings type in brackets, via `ToString(true)`, for the Cumulative, Volume, DailyIntervalFlowTotal, Maximum and Minimum types. That follows how the database labels them beside the series. I am not adding a separate property, because callers want one identifying string.

`Gaps` takes this string as its logging function name, so its parameter comment and the `LoggingFunctionName` summary need to say "description within its site" rather than "site and name". Tests should pin down that a gap's name is "Pressure 1", not "Reservoir - Pressure 1". They should also check the export file names without the doubled site, for instance "Riverside - flow.prn" and "Riverside flow.prn" for CustomWINS. Other callers that relied on the site prefix probably need a look.